Placing a sprite or text at a fixed spot in the scene builders takes two statements today: create the object, then overwrite its transform's localPosition. The positioning step is easy to split from its sprite, and it reads differently from B.Obj, which already takes x and y. There is also a separate title-screen Sprite helper that other builders borrow for this. Positioned sprites and texts should be created in one call, with the same shared helpers used everywhere.

In this builder, the clear text, the game-over title and every present sprite made through Present are created with B.Sprite and then moved with a new Vector3 on transform.localPosition. That is two statements, and in Present it means a temporary local just to return the GameObject. B.Obj already accepts x and y, and the other builders have the same two-step pattern. Some of them also call a separate Sprite helper on TitleBuilder only because it takes coordinates. So the shared Sprite and Text helpers should accept optional x and y, and every builder should use those.

Here I pass 0, 300 for ClearText, 0, 900 for GameOverTitle, and 500, -100 in Present, which lets Present collapse to a single return. The localScale on ClearText is set separately, and it stays that way. All of these positions have z of 0. I leave alone the places that set a non-zero z, like the hand-select Back at 10 or the help page at -1. Probably the helper defaults z to zero, and that should be checked against how B.Obj handles its z argument.

Adding optional coordinate parameters after the sprite name moves the slot that callers passing a sprite collection used to reach by position. Those callers have to switch to the named form col: so the collection doesn't bind to x. That affects the hand sprites elsewhere. The TitleBuilder helper and its callers go away. A test should check that each object gets the same localPosition as before, for example ClearText at (0, 300, 0) and a present at (500, -100, 0).